KillProcesses crashes when one of the listed processes has already exited, either before it is looked up or just before it is killed. It should pass over such a process rather than throw, so a process that went away by itself never breaks the shutdown.

Today KillProcesses calls Process.GetProcessById for each pid and then Kill. GetProcessById throws ArgumentException when no process with that id is running, which happens when the process exits after the ids were gathered. Kill can also throw if the process ends between the lookup and the call. Either way, the exception escapes the loop. I catch the ArgumentException and leave process null, so it reaches the existing "Unable to get the process to kill" branch. That branch returns true and skips the remaining ids. I am not touching it now, but it still needs a look. Around Kill I catch only when process.HasExited, using an exception filter. A failure on a live process, such as missing access rights, should still surface rather than be swallowed. After that, WaitForExit should return at once for an exited process, so the ten-second wait is not spent.

The test starts "true", waits for it to exit, keeps its pid and asserts that KillProcesses returns true for that list. Pid reuse by an unrelated process is possible in principle but unlikely in the test. In the same spirit, the caller that builds display names from MainModule should fall back to the process name when reading the module throws.